The time-command builders SetTE and SetTP assemble "TEhh:mm:ss:hh" and "TPmm:ss:hh" from padded fields, but the locals holding those fields are called str1 through str4. A reader has to count positions to know which one is the hour, minute, second or hundredth. In SetTP the minute branch also writes the second field, so the generic names make it easy to misread. I want these locals named for the field they carry, with the command text each method returns left exactly as it is. That way the formatting and its "00" fallbacks can be checked at a glance.

SetTE takes hour, munite, second and hundredth. It range-checks each one: hour against 0..23, minute and second against 0..59, hundredth against 0..99. A value out of range becomes "00". A value in range becomes its two-digit text, padded on the left with '0'. The method returns "TE" followed by the four parts joined with colons. SetTP does the same for minute, second and hundredth and returns "TP" plus three parts. Its minute range is capped at 30. Both branches of its minute check also set the second field to "00", and the second check then overwrites that field. All of this sits in locals named str1..str4, which say nothing about what they hold.

I will rename them to hourText, minuteText, secondText and hundredthText, following their position in the returned string. This matches the renaming of flag/num-style locals to descriptive names elsewhere in the project. I am not going to fold the checks into a helper or use string formatting, though the repeated pad-or-"00" pattern invites it. The aim is only readability with the same output. Any restructuring would risk the odd SetTP ordering, where the minute branch touches secondText first. I keep that as it is. It is a dead store, because the second check always assigns secondText afterwards. The parameter name munite stays too, since callers may use named arguments and renaming a parameter goes beyond local cleanup.

The edge cases to keep identical are the boundaries. Each bound is inclusive: 23, 59, 30 and 99 are kept, and 24, 60, 31 and 100 become "00". Negative values also become "00". SetTP's minute limit of 30 must not drift back to 59. Nothing outside these two methods refers to the locals, so no other code needs to change.

A test should check exact strings. For SetTE, in-range values such as 5, 7, 9, 3 give "TE05:07:09:03", and each out-of-range field, above or below its range, gives "00" in its slot. For SetTP, a minute of 30 is kept and 31 gives "00", a valid second survives an invalid minute, and the "TP" prefix and colon layout are unchanged.